The multicast discovery code in the networking layer is hard to read because its fields and locals use one- or two-letter names. The lock object is `o`, the wake-up event is `are`, the receive buffer is `b` and the outgoing announcement is `ms`. The helper methods for sending strings and building addresses have the same problem, with parameters named `sr` and `i`. Anyone maintaining the discovery or announcement loop has to keep working out what each name means. The names should say what each thing is, and runtime behaviour must stay exactly the same.

In `MulticastServer`, `peekClient` takes a lock on `o` and sets the auto-reset event `are`. The client loop blocks on `are.WaitOne()`, then builds a message from the database UID and the local IP addresses. It sends that string 100 times, 500 ms apart. Separately, `server()` reads datagrams into a 1024-byte `b`, decodes them, and answers only an exact `LOCALSYNMUCASTREQUEST`. None of this logic has a problem. The cost is entirely in reading it. `o` and `are` say nothing about their role as the wake-up signal, and `b` and `ms` are similarly opaque.

I'm doing a pure rename: `o` becomes `wakeLock`, `are` becomes `wakeEvent`, `b` becomes `buffer` and `ms` becomes `message`. In the helpers, `sendString` gets a `stream` parameter, and both `constructAddress` variants take `address`. `GetAllUnicastAddresses` can drop its temporary `ipadd` and iterate `host.AddressList` directly. I'm not restructuring the auto-reset collapsing of wake-ups or the send count, because that would change behaviour. This task is about names only.

The fields are private and the parameters are positional, so callers shouldn't break. I still need to grep for any use of the old identifiers elsewhere, and check whether named arguments refer to `sr` or `i`, since renaming those parameters would break such calls. Other files in this cleanup probably follow the same pattern and need the same check. A compile plus the existing discovery behaviour is the main guard. A test should confirm that one `peekClient` call still wakes the sender for one round. It should also confirm that only the exact request string draws a reply.